Allies have two bugs. When an animal is recruited as an ally, the animal it should follow is the one put on the Ally side, and the recruit keeps its old side. A recruit from a prefab with a different side, such as Neutral, never joins the player's side. Allies also go after aggressive animals that are already at zero health. Allies should take the Ally side themselves and only target living threats.

In SetAlly the code removes this animal's bot from BotManager and records the leader in ally. Then it sets animal.side, and here animal is the parameter, so the leader gets the Ally side and the recruit keeps its prefab side. The fix is to set this.animal.side instead. That also pairs with DeleteAlly, which probably restores this animal's own side, so the two methods act on the same object. I also need to fix the comment, which describes the wrong behaviour. A test should give the ally prefab a Neutral side, wait for a pack ally to spawn, and check that its side is Ally.

Separately, the target scan in the update loop accepts an AgressiveAbility holder when its Health value is at or above zero. CheckItem requires a value greater than zero, so an ally locks onto corpses it finds through the scan but not through the trigger. I'll tighten the check to greater than zero so both paths agree, and I'll update the comment there as well.